Today the server can count chat messages but cannot read them back in a stable, resumable order. A consumer that walks text messages in batches, such as an indexer, needs to pick up where it stopped, limit how many it reads at once, and know where the stream ends.

The storage interface for chats offers GetAllMessagesCountAsync and per-person or per-chat lookups, but nothing addresses messages by a global position. A count cannot be resumed from, and dates are not unique enough to page by. Elsewhere, messages are getting a sequence number on insert (AddMessageWithSequenceAsync returns it), so I am adding reads keyed on that number. GetLastMessageSequenceAsync gives the current end. GetTextMessagesBySequenceAsync takes a half-open range (fromExclusive, toInclusive] plus maxCount. GetMaxSequenceUpToServerDateAsync maps a UTC server date to the highest sequence at or before it, so a consumer can start from a point in time.

Edge cases: messages stored without a sequence are probably absent from these reads. An empty table needs a defined result from both long-returning methods, and so does a date earlier than every message. A batch holding only non-text messages may return nothing even though the range is not exhausted. Tests should pin the exclusive and inclusive bounds, the maxCount cap, ascending order, and that only text messages come back. The Postgres connector needs matching queries.